The test fixtures that start a sync server each build a self-signed localhost certificate with the same inline block, written out separately in each place. The client and server programs likewise each carry their own copy of the console log4net setup. These duplicates can drift apart. Each piece of setup should exist once and be shared, with no change in what the tests or programs do.

In ServerFixture's setup, a temp folder is created. Then an inline block creates a 2048-bit RSA key, builds a CertificateRequest for CN=localhost with SHA256 and PKCS#1 padding, and self-signs it valid from a day ago to a day ahead. The result is exported as PFX with the password "secret" into server.pfx. The process test fixture repeats this block word for word, and it already borrows ServerFixture.FreePort. So I am moving the certificate code into an internal static MakeCertificate(path, password) on ServerFixture, next to FreePort, and calling it from both fixtures. That fits the existing sharing pattern. A separate helper class would be one more file for a handful of lines. Once the process fixture no longer builds the certificate itself, its crypto and X509 usings become unused and should go, and its Net and Sockets usings, which the certificate block never used, should go too.

The logging setup gets the same treatment. The server's ConfigureLogging and the client's inline block do the same thing, so both move into a ConsoleLog.Configure(Level) in SyncLib.Utilities. Before removing ServerProgram.ConfigureLogging I still need to check whether anything else calls it. No new test is needed. The existing server and process tests should keep passing. That shows the certificate still loads with "secret" and is still valid now.